The in-game GUI code has a few single-use locals that add noise without adding meaning. There is a throwaway `t` in the objective-complete fade and in the checkpoint-reached fade. There is also a `status` copy of `startMessageCurrentStatus` in the start-message logic that picks the next star target. I'd like these tidied so each value reads straight from its source. This is part of a wider cleanup pass on the GUI and menu scripts. On-screen behaviour must not change: the same fade timing and alpha, and the same next-star status and time strings.

Today the objective-complete and checkpoint-reached blocks each fade the GUI colour the same way. Once the timer is within the last second, they compute `objCompleteTimer - Time.fixedTime` (or the checkpoint equivalent) into a local `t`. They then copy `GUI.color`, set its alpha to `t`, and write the colour back. The start-message code copies `startMessageCurrentStatus` into an int `status`. It then walks an if/else chain over `Global.LEVEL_STATUS_NOT_COMPLETED`, `NO_STARS`, `1_STAR`, `2_STARS` and `3_STARS` to set `startMessageNextStatus` and `startMessageNextTimeString`.

None of these locals does anything. `t` is used once. `status` is a plain copy of a field, and nothing in the chain writes `startMessageCurrentStatus` before the comparisons. So I can put the expressions inline without changing what runs. The chain assigns `startMessageNextStatus` and the time string, never the current status. That means comparing against the field directly gives the same branch every time.

I could go further and fold the NOT_COMPLETED and NO_STARS branches together, since they have identical bodies. I'll leave them separate. This pass is about dropping redundant temporaries, not restructuring logic, and separate branches keep each status visible. The three-star branch and its comment about keeping the old record string stay untouched. The alpha expressions keep their existing range too. I'm only moving where the subtraction happens, and the `> Time.fixedTime - 1` conditions stay exactly as they are.

Other scripts get the same kind of tidying in step. MainMenuController has unneeded casts and unused `status` locals, and I'll handle those separately. For verification, a test (or a manual check) should pin two things. First, the fade alpha over the final second for both the objective and checkpoint banners must be unchanged. Second, each starting `startMessageCurrentStatus` value must still map to the same next status and time string.